In the sales listing, a row whose MaxCnt is NULL (empty) stops the whole listing at that row, so later accounts never show up. Such rows should appear with a MaxCnt of 0, and the listing should carry on through every row, as the other account lists are meant to.

Right now the sales listing turns sMaxCnt into the ten-thousands figure with double.Parse. A NULL column reads back as an empty string, and parsing an empty string throws. The catch then ends the loop, so the list keeps only the rows before the bad one. The comment even describes this as the expected behaviour. The same problem sits in the server, customer and backup listings, so all of them need the same fix. The tests for accounts that never signed in probably cover the customer lists.

I'll use double.TryParse into a local. When parsing fails, the value is left at 0, so a NULL shows as 0 after the existing divide-by-10000 and round to one decimal. I'd rather not wrap the row in its own try/catch, which would drop the row. I also don't want to add a special check for the empty string. As a side effect, non-numeric text also becomes 0 instead of stopping the listing, which is acceptable here. I'll rewrite the comment to match. A test should set MaxCnt to NULL on one account and confirm that the row still appears with no error.